On a fresh install, or whenever the COM settings keep their defaults, the scanner's serial port never opens and the device is reported as unavailable. The default COM values should be ones the serial port accepts, so the scanner works without manual configuration.

The settings class supplies the COM defaults: 9600 baud, Parity.None, 5 data bits and StopBits.None. StopBits.None is not a value SerialPort accepts; its StopBits setter throws ArgumentOutOfRangeException for it. As a result, a device built from untouched settings fails while it is being configured, and never reports itself as available. The right fix is a valid default, StopBits.One. Guarding against the exception inside the device would only hide a bad default. A user who has already saved None explicitly would still hit the same failure, so the saved-settings path probably needs a look as well.

The test should cover the whole path from App.Settings to an open port, not only the constant. It builds a ComDeviceTestMode from the settings' baud rate, parity, stop bits and data bits, waits for a ComDeviceAvaliabilityMessage, asserts IsAvaliable is true, and then closes the device. There is no real scanner available, so a pseudo-terminal at /dev/ptmx stands in for it. That means the test depends on a platform that provides that device.